In the company data access class, SelectOne uses a local variable with the same name as its type, CoreCompany, and the query result is called rc. This reads badly and shadows the type name. Give these locals clear, descriptive names, matching the naming cleanup across the other SelectOne and InsertOne methods, with no change in behaviour.

SelectOne declares a local named CoreCompany of type CoreCompany. It calls ExecuteSprocAccessor with spSelectOne, rowMapper and id, stores the lazy sequence in rc, takes rc.First() when rc is not null, sets rc to null, and returns the local. Both catches leave the local null. Naming a variable after its own type is legal C#, but a reader has to work out whether CoreCompany means the type or the value, and rc tells nothing about what it holds. I'll rename the local to company and rc to result. That matches the sibling classes, where Object becomes district or entity and _result becomes result.

This is a rename only. Control flow, the First() call that throws on an empty sequence, and the null fall-through from the outer catch all stay as they are. The comments that mention the returned variable by name need to say company so they stay accurate. Nothing outside the method sees these locals, so callers don't change. Existing tests should keep passing: a found id returns the company with a success Result, and a missing id returns null with an error Result.